The parameter names on the terminal connection interface and its implementations are inconsistent and misleading. The same transaction identifier is called `transactionGuid`, the POS payload is `POSData`, and the caller's request id is `serviceId` in some methods and `transactionServiceId` in others. The receipt flag `printCardConfirmation` says what the terminal should do, not why. In practice callers decide based on whether a fiscal server prints the confirmation. I want one clear naming scheme across `SendTransactionAsync`, `CheckLastPaymentStatus` and `Refund` in every terminal. Behaviour must not change for callers who rely on the defaults.

In this UDP terminal class, `SendTransactionAsync` takes `transactionGuid`, `POSData`, `transactionServiceId` and `printCardConfirmation` (default true). `Refund` takes `serviceId`, `transactionGuid`, `printCardConfirmation` and `POSData`. `CheckLastPaymentStatus` takes `serviceId` and `printCardConfirmation`, but here it only throws `NotSupportedException`. Only the transaction id and POS data reach `_transactionContentService.PrepareContent`. The service id and the print flag are ignored by this implementation, and the refund docs already say the service id does not matter here. The names come from `ITerminalConnection`, and the PolCard and Adyen implementations mirror them, so renaming in one place alone would leave the interface and its implementations out of step.

The real problem is meaning, not spelling. `transactionGuid` suggests a GUID format, but what callers pass is just a unique transaction identifier. `serviceId` and `transactionServiceId` are the same thing: the caller's request service id that Adyen needs. `printCardConfirmation` describes the terminal's action, while the caller's actual knowledge is whether a fiscal server handles the printout. I am settling on `transactionId`, `posData`, `requestServiceId` and `isFiscalServerUsed` across the interface and all three implementations.

I am choosing to invert the flag rather than keep a printing flag under a new name. That is the riskiest part, so the defaults must line up. The old default `printCardConfirmation = true` corresponds to the new default `isFiscalServerUsed = false`. Callers relying on defaults get identical behaviour. Adyen is the only implementation that uses the value, and it will pass `!isFiscalServerUsed` both into `GetPaymentRequest` and into `GetTransactionStatusRequest`. PolCard and this UDP class keep ignoring it, and the refund doc comment will say this protocol does not distinguish the case. I leave `PrepareContent`'s own `POSData` parameter name alone and pass `posData` into it, by name in `Refund` and positionally in `SendTransactionAsync`. That keeps the rename to the public surface. Methods that take `serviceId` but aren't part of this naming mix-up, such as `RetrieveDaylyReport`, `TestConnectionAsync`, `CloseAsync` and `CancelSellAsync`, stay as they are.

The edge case I worry about is callers passing the bool positionally. Someone who passed `false` to mean "don't print" would now be saying "no fiscal server", which means print. Named-argument callers will fail to compile, which is helpful, but positional ones will compile silently with reversed meaning. So every call site of `SendTransactionAsync`, `CheckLastPaymentStatus` and `Refund` needs a look and probably an inverted argument.

Beyond that, the Adyen log message that names the missing parameter should say `requestServiceId`. Adyen's `activeTransactionServiceId` gets assigned from the new name. PolCard's `BuildExtendedTransactionRequest` still takes `transactionGuid` internally, and I just feed `transactionId` into it. The `using` of the abstractions Extensions namespace in this file appears unused, so I drop it while I'm here; the compiler will confirm. Any other implementations or test doubles of `ITerminalConnection` must follow the new signatures too.

Tests should pin down the inversion. Adyen should request a printed confirmation when `isFiscalServerUsed` is false or defaulted, and not request one when it is true, for both payment and status requests. For this UDP class, the message content built for a sale and a refund should be unchanged for the same id, value and POS data. Adyen should still refuse a transaction when `requestServiceId` is empty.